Several local variable names in the OBU parser classes are unclear, half-German or misspelled: xnWert for a looked-up XML node, artikelNumberNode, underscore-prefixed locals like _equipmentClass and _groupID, and tisPlEement. They make the parsing code harder to read and review, especially where a raw hex string and its decoded integer sit side by side. The wanted outcome is consistent, descriptive English names that say what each node or value holds. Behaviour must not change: the same XPath lookups, the same JSON keys and values, and the same exception when the OBU ID is missing.

Right now GetEquipmentOBUID selects //DeviceIdentityDetail/EquipmentOBUID into a variable called xnWert, returns its InnerText, and throws "No EquipmentOBUID found in GNSS22A-InputFile" if the node is missing. Further down, the device-ID block reads ObuArticleNumber into artikelNumberNode. It reads EquipmentClass into _equipmentClass, converts it with HexEncoder.HexToDec into an int named equipmentClass, and emits that as a decimal string. It reads GroupID into _groupID and passes it through Convert.ToInt32. None of this is wrong. The names are the problem. xnWert says nothing about which node it holds. Artikel is German. The underscore-prefixed locals look like fields, and _equipmentClass versus equipmentClass differ only by a leading underscore even though one is hex text and the other is a parsed number.

So I'm renaming in place. xnWert becomes obuIdNode and artikelNumberNode becomes articleNumberNode. _equipmentClass becomes equipmentClassHex, which puts the encoding in the name and sets it apart from the decoded int. _groupID becomes groupIdText, since it's the raw string before conversion. The same clean-up applies in the sibling classes: xnWert in GetMSN becomes eidNode, since it points at an Eid element, and tisPlEement becomes tisPlElement. I'm not restructuring anything or extracting a helper for the repeated "select node, check null, add to jsonDic" pattern. That would mix a behavioural refactor into a rename and make review harder.

The edge cases are exactly what they were. A missing node is still skipped, or throws for the OBU ID. An empty EquipmentClass or GroupID is still ignored. GroupID is still parsed as decimal, and the existing comment notes that the other parser reads it as hex. I'm deliberately not touching that discrepancy here, and the comment stays accurate. Each rename has to cover every use in its method, for example both the lookup and the ElementID comparison for tisPlElement. Otherwise the build breaks, and the compiler will catch any that I miss.

Tests don't need new assertions, but the existing ones should pin behaviour. One case should return the OBU ID text when the node exists and throw when it doesn't. Another should map a hex EquipmentClass to its decimal string and GroupID to an integer. A third should check that ArticleNumber still lands under the "ArticleNumber" key.